Survey activity in group chat is not tied to who actually sends it. Any connected user can select a survey answer or ask for a new survey to be pushed into a group they do not belong to, and the answer is credited to whatever sender id the client passes. Adding a call member whose connection has already gone also fails instead of telling the caller the user has left. Survey actions should only reach a group from its members and always name the real sender, and a vanished call member should produce the usual "has left" decline.

Right now `SelectSurveyAnswer` takes a `senderid` argument and broadcasts `OnSelectSurveyAnswer` to the lower-cased group with that id unchanged. Nothing checks that the caller is in the group, and nothing ties the id to the caller. `SendForNewSurvey` likewise loads the survey and pushes it to the group for anyone. On the calling side, `NewMemberAndCaller` looks up `targetUser` by connection id and then reads `targetUser.UserId`. When the connection is no longer in `_Users` that is null and the hub method throws before `AddMember` can answer. Inside `AddMember`, the "The user you called has left." branch builds a `UserDto` but serializes `targetConnectionId` rather than that object.

For membership I want the same notion of "member" that `JoinUser` uses when it adds a connection to its SignalR groups. So I'll add a private helper that runs that query for the caller's user id and compares group GUIDs case-insensitively. It returns false for a null user, meaning a connection that is not in `_Users`. I could check whether the connection is currently in the SignalR group, but the hub has no cheap way to ask that. The database query matches how groups get joined in the first place. In `SelectSurveyAnswer` I'll broadcast `callingUser.UserId` and ignore `senderid`, keeping the parameter so existing clients still bind. For the call fixes I'll pass `targetUser?.UserId ?? ""` into `AddMember` so the left-user branch runs, and I'll serialize `user` there so the payload is a user object, not a bare string.

The test changes need to pin these behaviours down. In the survey test, a third user who is in no group calls `SelectSurveyAnswer` first. Then the real member sends with `b.Id` as the claimed sender. The listener must receive exactly the member's event, carrying `a.Id`. In the group-message test, a non-member sends before the member does, and the member's receiver must still see only the real message. Whether `SendMessageToGroup` already filters non-members still needs a look. In the call test, `OtherMemberSendRequirement` with a connection id of "gone" must not break the active call. After hang-up it should give `CallEnded` with "The other user in your call has left." `NewMemberAndCaller` with a missing connection should give `CallDeclined` with "The user you called has left."

I also want a case where the callee answers `call3` from a hub connection opened after the call started ringing. The caller should still receive `CallAccepted`. How `AnswerCall` resolves the answering connection probably deserves a check alongside these changes.